Two start-up problems need fixing. The check that decides whether a second database is in use compares the "baza2" registry value with itself, so it never sees that the two databases are different. The "what's new" check also reads from a fixed address that cannot be changed. The second-database check should work, and the address should be configurable.

At start-up, dwieBazy is set to true earlier on. Then it is reset to false when "baza2" (trimmed and upper-cased) equals "baza2" read raw from the registry. So the outcome depends only on whether that value is already trimmed and upper-case. It never compares against "baza", which is plainly the intent. I'll compare against "baza", normalising both sides with Trim and ToUpper, so case and stray spaces don't count as a different database. Edge case: if both values are empty, they compare equal and dwieBazy becomes false. That seems right, but I should check what sets it true above.

The version check passes a fixed URL to fmPodgladHtml.sprawdzWersje. The form already reads Properties.Settings.Default.adresStronyCoNowego when it is shown without a version check. So I'll pass the same setting here, and the two paths will always agree. The setting has to exist in the settings file with a sensible default. A test should cover equal and different database names that differ only in case or spaces.